The Provincia lookup class, like its sibling lookup tables, carries members that nothing uses: a parameterless constructor, a single-row Retrieve by id, and Equals, GetHashCode and ToString overrides. This dead surface should go, so the class exposes only what callers rely on and is easier to maintain.

Today Provincia has a bare constructor next to the one taking System_Users. It has a Retrieve(int id) that queries the provincia table by ProvinciaID and returns the first row or null. It also overrides Equals and GetHashCode to compare by ProvinciaID, and ToString to return sProvincia. My reading is that none of these are called, so I am removing all of them. I am doing the same in PaisNascimento, Distrito, CidadeMorada, TipoFuncionario, TipoBonus and Evaluation. TipoBonus and Evaluation keep their ToString, so the removal there is narrower. Dropping the members is better than marking them obsolete because they are dead weight with no callers to migrate.

The risk is hidden use. Before I delete anything I still need to check several places. Data binding or a combo box may rely on ToString for display text. Any Contains, IndexOf, Distinct or dictionary use on Provincia would fall back to reference equality. A designer, serializer or generic new() constraint may need the parameterless constructor. A build catches missing constructors and a missing Retrieve, but it does not catch lost ToString or Equals behaviour. A test should confirm that any list of provinces bound in the UI still shows names and that selection still works.